The market place mediator still reaches game definitions through the view proxy's definition dictionaries. It also calls the marketplace view component by method names that are being retired, and it notifies the view through the view proxy. The rest of the view and behaviour code is moving to the facade's definition accessors and the newer view and view-component API, so this mediator has to follow. The player should see no difference. Offers still appear, refresh, get boosted, bought, cancelled and expire as they do now, and the building's balloons still update.

Today the mediator resolves everything through `ViewProxy.DefinitionProxy`. In `OnRegister` it indexes `InherenceDefinitions[7677]` and `ResourceDefinitions[PearlsDefinitionId]`. It filters `OfferDefinitions.Values` for market place and refresh offers, and indexes `OfferDefinitions` for the boost offer and for each offer entity's definition. It drives the view component through `Update`, `OpenView`, `CloseView` and `CancelOffer`. It hands offer holders to `UnityMarketPlaceOfferChangeBehaviour` via `SetOfferHolders`, then fires the tile object event with `ViewProxy.View.Notify`. Neighbouring mediators are already switching to `GetView().NotifyObservers` and the facade accessors, and the behaviour tree code is dropping its old getter-style calls. This mediator is one of the remaining callers of the old surface.

The plan is a straight port with no behaviour change. Definition lookups go through `Facade.c()`: `Inherences.Get`, `Resources.Get`, `Offers.Get`, and `Offers.Entries` where the code used to enumerate `.Values`. The tile object event goes through `GetView().NotifyObservers`, which matches the web view mediator's change. The offer holders are assigned to the behaviour's `Data` property. The view component calls become `Data(...)`, `Open()` and `Close()`.

I could add a local wrapper in the mediator that keeps the old names. I won't, because it only moves the old vocabulary somewhere else, and the other files are being converted in place. I'll keep the call structure exactly as it is, including the null check on `viewComponent` in the update and close paths and the `true` flag on the refresh calls.

Two spots need real checking, not just renaming. The first is lookup semantics. A dictionary indexer throws on a missing key. I still need to check whether `Offers.Get` and the other `Get` methods throw or return null on an unknown id. If they return null, a bad `entity.DefinitionId` would no longer fail inside the mediator. It would probably surface later in the offer-creation handler instead. The second is the cancel path. `CancelOffer(offerHolder)` becomes the single-argument `Data(offerHolder)`. I need to confirm that this overload really performs the cancel presentation and is not just a refresh without the flag. Otherwise the cancel animation or state may be lost.

Enumeration order is worth a look too. `Entries` may iterate in a different order than `Values`. `GetRandomMarketPlaceRefreshTextId` picks at random, so order hardly matters there. `CreateMarketPlaceOffers` builds scores and counts from the filtered set, so I should confirm nothing there depends on a stable order.

The behaviour that consumes `Data` also has to line up. It reads the holders to toggle balloons on the building's display object, and that file is being reworked at the same time. I'll make sure the property it reads is the same one I set.

A test should check that the id `7677` and the pearls id still resolve when the mediator registers. It should check that opening, selecting, buying, cancelling and boosting an offer leave the same holder state as before. After cancelling, `DestructTimeFinish` should be the current `TimeStamp` plus `DefaultDestructDurationInSeconds`, and the view should show the cancelled offer. The view should refresh exactly once in the frame where a destruct time passes, and not in later frames. The tile object event should carry the current offer holders and `marketPlaceTileObjectItem`. Refresh texts should still prefer a `LocalizationTag` that no holder already uses.